In `GetScores`, the Top branch and the player-centred branch (used for All and friends) each carry their own copy of the same score-loading callback. Each copy checks `data.Valid` and reports failure, otherwise processes the scores. Keeping two copies in step is fragile. Validity handling should be defined once, so that every leaderboard scope treats an invalid load as a failure rather than an empty board.

Today `GetScores` calls `PlayGamesPlatform.Instance.LoadScores` in two places. Top uses `LeaderboardStart.TopScores` with the public collection. The other scopes use `PlayerCentered`, with Public when the scope is All and Social otherwise. Each call gets its own inline lambda with identical bodies: if `data.Valid` is false, call `onComplete(false, null)` and return, otherwise pass `data.Scores` to `ProcessScores`. The duplication is the risk. A later fix to validity handling in one branch could miss the other, and then one scope would quietly show an empty list where the other reports an error.

I'll build the callback once as a local `Action<LeaderboardScoreData>` before the branch and pass it to both calls. I'll add a comment saying an invalid load counts as a failure. A shared private method would also work, but it would have to take `onComplete` as a parameter. A closure keeps it local and captures `onComplete` directly. The requested count of 10, the start positions, the collections and the time span do not change, so behaviour should be identical. A test should cover each scope: an invalid result must produce `onComplete(false, null)`, and a valid one must go through `ProcessScores`.